The sound tests pin the wrong things. They insist that every sound in a player's cloned collection is a distinct object, which is an implementation detail. They also play "song" without checking that it actually got a real source. And nothing checks what happens when a second BGMPlayer loads. We want the tests to cover the behaviour that matters: per-sound limits, the singleton and collection handling.

The SoundPlayer test loads a player with playerCount set to 2 and checks that its soundCollection is not the original. It then also asserts that original.sounds[0] and the player's first sound are different objects. That goes past what callers rely on. The contract is that the player works on its own collection, not that each sound inside is deep-copied, so I'll keep the collection-level NotSame and drop the per-sound one. A little later the test calls SoundPlayer.Play("song") and discards the result, so a song that silently fell back to a NullSoundSource would pass unnoticed. I'll use PlayAndGetSource("song") and assert it is a UnitySoundSource. That sits right next to the existing check that "hit" returns a NullSoundSource, so the test shows the per-sound limit on "hit" does not block a different sound.

For BGMPlayer, I'll load a second instance that shares the first one's soundCollection. The test asserts BGMPlayer.instance is still the first player and that the second player's collection is still the same reference. That way the duplicate neither takes over the singleton nor swaps its collection. This mirrors the duplicate-GameManager check in the lifetime tests. The rest of the crossfade test then runs unchanged against the first player.